Switches in the screen dump the tests read come out with an empty label, for example `service_maintenances_signal_active Switch: ""`. A test cannot tell which setting it is looking at. The dump should show each switch's visible label, and spinners their caption, so tests assert what a user actually sees.

The screen dump writes a Switch as its id, the type, an empty quoted string and the on/off state. In the settings tests a Spinner shows only its selected index. The empty string probably comes from the dump reading the widget's text the way it does for a TextView, which for these controls gives nothing useful. So the label a user reads, such as "Maintenance signal" or "Error numbers", never shows up. Whatever builds the dump still needs a look to find where the caption really lives for each control type.

I'll make the dump emit the label and keep the id and the [on]/[off] suffix, rather than dropping the empty quotes. That keeps one format across widget types. Spinners get the caption quoted before the index. Every test that matches the old `Switch: ""` or bare `Spinner: 4` form has to be updated, including the service maintenance tests here and the settings drawer tests. Tests should check both the label and the state in both the off and the on case.